Two UI glitches need fixing. A dialog centered on a host that is not a Form lands in the wrong place. A label that shows an image keeps its old preferred size after the image changes. Dialogs should appear centered over their host, and the label's auto-sizing should take the new image into account.

When the host is not a Form, the centering code calls host.PointToScreen(host.Location). But Location is already relative to the parent, so converting it through the host's own client coordinates adds the offset twice. The dialog drifts right and down by the control's position inside its parent. The point to convert is the host's own top-left, Point.Empty. Forms stay as they are, because their Location is already in screen coordinates. A test should center a dialog over a control that sits at a non-zero offset and check that it lands in the middle.

The label caches szPreferred and only rebuilds it when recalcPreferredSize is set. Its doc comment says the image width and height feed into that size, yet setting Image does nothing to the cache, so the old size stays. I'll shadow Image with a new property that sets the flag and then assigns base.Image. This matches how the check-box FlatStyle is handled. Shadowing only helps callers that go through the derived type, because an assignment through a base-typed reference skips it. I still need to check whether any of those exist. A test should swap in a larger image and confirm the preferred size grows.